The local variable names in the DataManagement add-in are hard to read. Some are misspelled, such as ifcExicition, ifcExistion, statu and s_assmeblyDirectory. Others say nothing, such as i1, s1, pt and cl. Some are misleading: projectIdName actually holds a parameter name. Anyone reading or debugging the Filter App launch code and the code around it has to stop and work out what each value is. The names should say what the values hold, and behaviour must stay exactly the same.

In this file the Filter App command builds a URL from ConfigueData.FilterAppURL_VGP plus the result of pusher.VTSubscribeToNewChannel(). It then asks CommandFilterAppUtil.GetSelectSingElementGUID for a value. If that value is not empty, it adds "&generationid=" and the escaped value. The value is stored in a variable called ifcExicition. Inside GetSelectSingElementGUID the same value is called ifcExistion. The string "GenerationID" is held in projectIdName.

That helper works on the current selection. When exactly one element is selected, it looks up the "GenerationID" parameter on that element. If the element has no such parameter and is a family instance, it looks on the family symbol instead. It returns the parameter's string, or an empty string. Neither misspelled name says that the value is a generation id, and projectIdName wrongly suggests a project id.

I'll rename the value to generationId in both the caller and the helper, and rename projectIdName to parameterName. I am deliberately not renaming GetSelectSingElementGUID itself. Other commands probably call it, so a rename there would reach past local cleanup and might break callers I haven't checked. The other Filter App command that builds its URL from ConfigueData.FilterAppURL gets the same rename, so the two stay consistent. The same effort takes in the cryptic locals in the CSV and task-loading code, statu in the pusher listener, the puserhMessageDatatype field, and the assembly-folder and button names in PlacerApp. Because that field and s_assemblyPath are shared, every place that reads them has to be updated.

Nothing should behave differently. The literal "GenerationID", the query key "generationid", the null checks and the fallback order all stay as they are. A test should pin the existing behaviour: with one selected element carrying GenerationID, or whose symbol carries it, the URL ends with the escaped id. With zero or several elements selected, no generationid is added. Beyond that, a clean build is the main check.